On/off and trigger effector curves that start between whole milliseconds, such as frame 1 at 30 fps, are never returned when sampled at the millisecond they start in. Playback sampling at millisecond steps should see every such curve exactly where its start time says it begins.

Today OnOffEffectorMovementCurve and TriggerEffectorMovementCurve convert the long playback time to seconds as a float and compare it with timeInSeconds. For a start of 1/30 s, GetStartTimeInMS gives a whole millisecond that is a little below the true float start. The on/off check `timeInSeconds <= timeInSec` then fails at that millisecond. The trigger's Mathf.Approximately check fails too. So the curve is missing at the time the rest of the system reports as its start, and a trigger can be lost entirely.

I'll make both checks compare in milliseconds against GetStartTimeInMS(). On/off uses `<=` and trigger uses `==`. That keeps the rounding in one place and makes the checks exact integer comparisons. The existing whole-millisecond assertions, 1030 hits and 1031 misses for the trigger, should still hold. The test should build both curve types at 1/30 s and assert that each returns a target when sampled at its own GetStartTimeInMS().